When a large frame step carries the blue star death effect past both the 95% point and the end of its timer, the unit is hidden but the model never dies and no disappear effect appears. The unit should always finish its death properly, however long the frame.

Right now the update computes `rate` and, once it reaches 0.95, stops `_effectTimer` and runs the finishing work: the unit is hidden, the model dies and the disappear effect spawns at the unit's last position. After that, when `_effectTimer.RunTimer()` reports completion, the code only calls `unit.gameObject.SetActive(false)`. If one frame carries the timer from below 95% straight to its end, the completion branch is the one that runs, so `model.Die()` and `MakeEndEffect()` are skipped. The unit vanishes with no effect, and the model is probably left in a not-dead state.

I'll make the completion branch do the same work as the 95% branch by also calling `model.Die()` and `MakeEndEffect()`, and I'll update the comment to match. I still need to check that `StopTimer()` keeps `RunTimer()` from returning true on the same or a later frame. Otherwise the death and the effect could fire twice. A test should step the effect with a delta past the whole duration and check that there is exactly one die call and one end effect.